The rectangle matrix step does not follow the linked locating pose. When a pose link is set, a run leaves the matrix regions where they were drawn, and the results still report each cell's stored centre, so everything downstream ignores how far the part has moved. Repeated fetches from a single-pose link also make the step keep using the first pose it ever saw rather than the newest one. Separately, an empty image that is not null lets the run continue. Runs should move regions and result centres by the current pose change and stop on empty images.

Right now, when the link delivers a single XYU, the code appends it to L_result0 and copies it into point1. The run builds its rigid transform from templatePose[0] to the first pose in L_result0, so the first pose ever fetched stays at index 0. Repeated runs grow the list while the transform stays fixed on a stale pose, even though point1 is current. Replacing L_result0 with a one-element list on each single-pose fetch makes L_result0[0] and point1 agree, which is the minimal fix. Trimming the list elsewhere would leave the append in place and just hide its effect.

The follow branch, guarded by point1.Point.X != 0 (the same zero-X convention as LoadFrom), already loops over L_regions, computes the rigid matrix and transforms region corner points with AffineTransPixel. Nothing I can see carries those moved points back into L_regions, and the results loop writes setmatrix[i].X_code and Y_code directly into Q_ROW and Q_COL. So the regions and results stay at their base positions whatever pose arrives. Rather than rebuilding each region from its transformed corners, I'll transform each cell's stored centre from setmatrix with the same matrix. Then I'll lay a fresh rect2 at that centre with the cell's Phi, Length1 and Length2 through genRect2 on the editor window, collect those into a new list, and swap it in as L_regions. The moved centres go into newExpectCenterRow and newExpectCenterCol, which I clear at the start of the branch so a second run doesn't pile onto the first. The results loop then uses those centres when a pose is followed and falls back to the stored codes when it isn't.

The index pairing matters. The branch loops to L_regions.Count but indexes setmatrix[i], and the results loop runs over setmatrix.Count while reading the new centre lists by i. That only holds if the regions and matrix cells line up one to one, which is probably how the array step creates them, but it's worth checking. ModelHregion is filled from L_regions after the branch, so it picks up the moved regions without further change.

The image guard only tests intpuimage for null. A default-constructed HImage is not null but holds no data, so the run carries on into Halcon calls with nothing to work on. Adding an IsInitialized check to the same condition keeps the existing red "输入图像有误" message and early stop, and nothing else changes.

Tests should pin three things. A fresh empty HImage makes ExeModule return false. After updating the base at a pose and arraying, feeding "230,290,0" should shift every result's Q_ROW by +30 and Q_COL by −10 relative to the stored cell codes. The centres of L_regions should match those same moved positions, so the regions and results are known to move together.